This Binance trading source file has a pile of using directives it doesn't need or that point at namespaces that may no longer exist, for example RuntimeLogging, Braroro.BaseHttpClient, and several Binance APIs, Tools, Converters and Handlers namespaces. The clutter adds noise and can break the build. The import list should contain only what the file actually uses.

The file currently imports RuntimeLogging, Braroro.BaseHttpClient, Braroro.Enums.Extensions, and four namespaces under TradeApp.TradingSystem.Exchanges.Binance: APIs, Tools, Trading.Converters and Trading.Handlers. As far as I can tell, nothing in the body needs them, and some of them probably no longer resolve after namespaces elsewhere were reorganized. The same cleanup is running across other Binance, Mexc and OKX files, so this file belongs to a wider sweep.

I'm removing only those seven directives and keeping the rest: System.Text.Json, Frozen, Core.Utils, the Binance REST Spot models, Braroro.Enums and Braroro.Utils. I'm not reordering or consolidating anything, so the change stays small. The main risk is an extension method or converter type that is resolved only through one of the dropped namespaces, Braroro.Enums.Extensions being the most likely. A compile-only check catches that, so a build is enough to confirm those usages. The test is simply that the project builds and the existing Binance trading tests still pass, with no behavior change.